When I remove a file from the found files list while it is open and I have edited the decrypted copy, my changes are lost. The edited copy is not encrypted back and stays on disk. Removing a file from the list should save my edits into the encrypted file and wipe the decrypted copy, the same way removing a recent file does.

Right now the "Delete" action in the find-files view model looks up the active file by its encrypted path with Resolve.FileSystemState.FindActiveFileFromEncryptedPath and then calls Resolve.FileSystemState.Remove on it. That only drops the bookkeeping entry. Nothing checks whether the decrypted copy has changed, so the edits never reach the encrypted file and the plaintext copy stays behind. The main view model's RemoveRecentFiles command probably already does the full job: it re-encrypts a modified copy, wipes it, and removes the state entry. Rather than copy that logic here, I'll resolve MainViewModel and await RemoveRecentFiles.ExecuteAsync with the files collection. The local removal from _securedFiles and the refilter stay as they are. Once this is done the Session using is no longer needed.

I still need to check that files holds the encrypted path for this action, and that the command does nothing harmful when the file was never opened. A test should encrypt a file, open it, change the copy and push its write time forward, then run HandleActionAsync("Delete", encrypted). It should assert that the copy is gone and that the encrypted file decrypts to the new contents.